When the cooked fish is dragged onto the finished plate, it slides onto its spot and the back button appears. But the plate's own fish never shows, and the dragged fish stays behind. The plate's fish should replace the dragged one once it lands.

Right now `DiaHoanThien`'s trigger handler plays the sound, tweens the dropped fish to `cachintrongdia`'s position over 0.5s, and starts only `sangan`, which later turns on `backchuyen`. `chuyensangAn` begins with a 0.5s wait and is meant to do the swap, but nothing starts it. So the handoff from the dragged fish to the plate's fish never happens. The simplest fix is to start `chuyensangAn` next to `sangan` in the same handler. I won't chain it inside `sangan`, so the two delays stay independent and the swap lines up with the 0.5s move.

The cooking test must pin this down. In setup I'll add `dia.cachintrongdia` to the objects that get deactivated, so a passing check really means the plate's fish was switched on by the drop and was not just active from the start. After `H.Drag(fish, dia.gameObject)` and `Engine.Run(1)`, the one-second run should cover the 0.5s wait. The test then asserts three things: `backchuyen` is active, `cachintrongdia` is active, and `fish == null`. The last relies on Unity's null comparison for a destroyed object, so it probably confirms `chuyensangAn` destroys the dragged fish. I'll also keep the `H.NoErrors()` check.